The desktop window no longer builds. Its layout is assembled entirely in code, but the rest of the window still expects the usual component initialisation and named parts such as the header host, page host, footer and notice text. The window-decoration roles used on the header and caption controls also appear not to match the Avalonia version in use. The window should compile and open again with the same layout. The header should still drag the window, and the caption, info and live-badge buttons inside the decoration area should still respond to clicks.

The window tree is built in `BuildLayout`. Its comment says it ends with a single name scope, so every named part registered there can be found by name once that scope is on the window. Other partial files of `MainWindow` probably still call `InitializeComponent` and use fields like `PageHost`, `NoticeText` and `WindowButtons`. With no markup behind the class, nothing generates that method or those fields. I'll write `InitializeComponent` myself: it calls `BuildLayout` and then takes each part with `this.Get<T>` by name, covering `TwitchHeaderHost`, `StartupHost`, `ShellGrid`, `PageHost`, `FooterHost`, `NoticeHost`, `NoticeText` and `WindowButtons`. The fields are declared non-null with `null!` because they are filled before any other code touches them. I could instead have `BuildLayout` assign the fields directly. Reading them from the name scope keeps `BuildLayout` as it is, and it makes a missing or misspelled name fail at startup, because `Get` throws, rather than leaving a silent null.

The decoration roles are the other build problem. The header border uses `DragBar` and the window-buttons border uses `WindowButton`. Sibling files use `NonClientButton` and `SystemButton`, and those names probably don't exist in the `WindowDecorationsElementRole` we compile against. I'll mark the header border as `TitleBar` so it still moves the window. The buttons border becomes `User` so clicks reach the caption buttons rather than being taken by the title bar. The caption buttons, the Twitch info panel and the live link all move to `User` the same way. The comments there still call them "non-client"; their intent still holds. The sibling files also need their own build fixes, such as qualifying an ambiguous `Path`.

A test should construct the window and check that all eight named parts resolve to the expected types. By hand, I'd check that dragging the header moves the window and that minimize, close and the Twitch links still respond to clicks.